The hook controller is hard to read and risky to edit. The fixed cast distance and the velocity saved when the game pauses sit in fields with meaningless names, and a local variable in the rope-respawn branch has the same name as a field, hiding it. Some calls also use named arguments unlike the rest of the code. I want this code readable enough that someone can follow the cast and pause/resume flow without tracing each variable. Gameplay must not change: same cast distance, same resume velocity, same rope respawn.

When a cast starts, `vel()` disables the Pause button, resets the strength bar, aims the hook along z toward `_finalpos`, and sets `GameManager.instance.mCurrentDis` from the private int `i1`, which is fixed at 13. The bands that follow snap that value to a few fixed distances. When the game pauses and the rigidbody is not kinematic, the controller stores its velocity in `vel1` and makes the body kinematic. On resume, if `mtarget` is false, it turns physics back on and writes `vel1` back as the velocity. Neither name says what the value is for. A reader has to trace every use to learn that one is the cast distance and the other is the velocity saved at pause.

The worse problem is in the branch that runs when `Example._instance` is not null. It declares a local `GameObject o1` for the rope it instantiates from `_ropegen[0]`, while the class already has a private field `o1`. The local hides the field, so a later edit there could easily touch the wrong one. Naming the local `rope` ends the hiding and describes what it holds. I leave the field `o1` alone for now. Its purpose is unclear, and renaming it well would first need a look at every place it is used.

I considered a deeper cleanup: making the cast distance a const, or reworking the distance bands. That would mix behaviour questions with naming. The comment near the bands says "under 16" while the first check reads `< 15f`, and that deserves its own look, not a quiet fix inside a rename. So I only rename, to `mCastDistance` and `mPausedVelocity`. The `m` prefix matches nearby members such as `mtarget` and `mCurrentDis`. Both fields are private, so no other class can reference them. They are declared without any serialization attribute, so Unity should keep no inspector data under the old names. I also change `setDisabled(disabled: ...)` and `SetActive(value: ...)` to plain positional arguments. They bind to the same parameters, so the calls do exactly what they did before.

Other classes get the same treatment in the same pass. `LineRope` drops `num`, `b` and a local that hides a field, and `MoveObject` renames its `i` and `i1`. In this file, though, every use of the renamed names has to move together. That means the field declarations, the assignment in `vel()`, the save in the pause method, the restore in the resume method, and the four uses of the rope local. Missing one would either fail to compile or, for the hidden field, quietly bind to the wrong variable. That second case is the main thing I check by reading.

A test should show that nothing changed. Casting should still set `mCurrentDis` from 13 and go through the same bands. Pausing mid-flight and then resuming should give the hook back the exact velocity it had at the pause. After a pause while the hook is kinematic, resume with `mtarget` true should leave physics off. In the respawn branch, the new rope should appear under `_parrent` at `_t1.localPosition` and be active, and the hook should move to its start position and be hidden.